When a user views Communications History, the task rows mixed into the list are not limited by that user's task access rights, so tasks they should not see can appear. The same gap exists for All Communications when tasks are combined with communications. Both views should show only the tasks the logged-on user may access, as the Staff view already does in the tasks-only query.

This file builds the task part of the query in two ways. In the first, a select from Task T is unioned onto the communication query. In the second, a tasks-only query ends in "WHERE T.TaskType = @CommType". GetTaskAccessRightSQL(intLogonUserID) gives strTaskParameter, which is wrapped in parentheses when it is non-empty. In the tasks-only query, Staff and All Communications add it with " AND ". Communications History does not, so its tasks are not filtered. In the union select, strSelect stops after the joins and has no access condition at all. Per the existing comments, the Client, Job and Supplier branches add their own ID condition, and with it the access right, after this point. All Communications and Communications History have no such branch, so nothing filters their task half.

The fix is to add the condition where the select is built. For the union select I add " Where " plus strTaskParameter only for All Communications and Communications History. Those ID-typed branches start their own " Where T.… = @SelectionID", so they must not be given a second Where. For the tasks-only query I add Communications History to the existing AND condition. If the access string is empty, nothing is added, so no dangling Where or AND is left. The sibling query builders need the same change, some of them also covering Campaign. I should also check that this file's Staff union branch applies the access right after its ID. Tests should cover a restricted user in both modes for both types, and a user with no restriction, and check that the SQL is valid.